Turning on the method-log setting does nothing useful today: the method-log entry point still throws NotImplementedException. With the setting on, each call into one of the game's own behaviour methods should appear in the log, so a start-up or connection problem can be traced call by call. Keys pressed while a window is open, such as F1 over the console log window, should also reach the game's next update. And startup should move past an app id that the server refuses, log the failure, connect with the next id and be able to host a room.

Right now `Patcher.EnableMethodLog` only throws `NotImplementedException`, so the `enableMethodLog` setting can't produce any output. `Window.OnGUI` stores `Event.current` in `ext.lastEvent` at the start of the pass and clears it at the end. The comment says the key event is seen only while the GUI runs, and `Input2` reads no keys while a window is open. So the next `Update` probably never sees a key pressed over an open window. That is why the console test opens the console log window only after F1 has been handled.

For the method log I want a Harmony prefix, applied once under the id "methodLog" and skipped if `Harmony.HasAnyPatches` already reports that id. It covers every type without open generic parameters in the `Base` assembly that derives from `Base`, and every declared instance or static method on those types that has a body and no open generic parameters. Hand-adding log calls to chosen methods would miss most of the code and rot. The prefix checks `Base.settings.enableMethodLog` on every call, so the patch can stay installed and switching the setting off stops the output. A thread-static `logging` flag keeps the prefix from logging again if `Debug.Log` leads back into patched game code.

In `Window.OnGUI` I keep `Event.current` in `ext.lastEvent` only while the window is active, set it to null otherwise, and stop clearing it at the end of the pass. That way `Update` can pick up the key through the event. I'll rewrite the comment to say this.

For the tests, `Boot` gets a `methodLog` argument that sets `enableMethodLog` on the `Settings` object. A new test calls `ShowSettingsWindow` and expects "Log: call Loader.ShowSettingsWindow" in `Engine.log`. The connect test sets `Base.config.appIds` to an empty id followed by "local-app-2" and runs for a while. It then checks that the "OnConnectionFail:InvalidAuthentication" error was logged, that the AppID moved on to local-app-2, and that the state is Connected. Last, it hosts a room with maxPlayers 7 and checks `previousRoom` and `roomSettings`. The console test opens the console log window before pressing F1, then expects the game console to be disabled and the error text still drawn in the text field.